The "toggle page read-only" command no longer works after the editor modes, confirmation reasons and dialog button options were consolidated across the web view commands. It still checks for the old edit mode and uses the old confirmation options. Even when the user confirms, nothing flips the page's read-only flag or saves the page. It should be available in design mode, ask Yes/No/Cancel, and on confirmation invert and persist the flag.

Today `CanExecuteInternal` returns false unless `App.ViewModel.CurrentEditorMode` is `EditorModes.Edit`. The sibling commands (delete page, make backup current, ungroup and others) are all moving to a single `EditorModes.Design`, so this check has to follow or the command stays disabled. The confirmation call passes `TA.Command` and `DialogButtons.YesNoCancel`, which the other commands are replacing with `CommandDefault` and `Yes | No` style flag combinations. I'll use `TA.CommandDefault` with `Yes | No | Cancel` so this dialog keeps its three buttons rather than dropping Cancel. The confirmation names `ExecuteSetPageReadonlyFlag` as its callback, and the comment says the flag change happens there, but the body is missing.

I'll write that callback the same way as the new `ExecuteDelete` in the delete command. It pulls the `PageConfig` out of the `CommandArguments` parameter and does nothing if either cast fails. Otherwise it sets `IsReadOnly` to its inverse and calls `App.SavePage`. I'm relying on `ConfirmCommand` to invoke the callback only on Yes, so No or Cancel probably leave the page untouched. That still needs a check. Tests should pin down three things: the command is enabled only in design mode, one confirmed run flips and saves the flag, and a second run restores it.